The notification tests for CfopBO and UnidadeDaFederacaoBO only check which property names were raised and in what order. A separate test checks that the handler sees the new value, but it only looks at Nome on the CFOP and Sigla on the UF. A setter that raised PropertyChanged before storing the value would therefore pass for every other property. I want each notification to be checked for both the property name and the value the handler reads at that moment, across all properties. That way data binding never sees a stale value.

Today the Watch helper in NotificationTests attaches a PropertyChanged handler that only appends e.PropertyName to a list. CfopBO_NotifiesOnceByPropertyName sets all eight properties. The UF test sets Sigla and Nome. Both compare the exact sequence of names, which pins down that each setter fires exactly once under its own name. The no-change test checks that assigning an equal value, or null over null, raises nothing. Ordering of "notify after store" is covered only by HandlerSeesNewValue, and only for CfopBO.Nome and UnidadeDaFederacaoBO.Sigla. The remaining seven CFOP properties and UF.Nome could notify before assignment and no test would notice.

The gap exists because name checking and value checking live in separate tests. I could add more handcrafted handlers to HandlerSeesNewValue, one per property. That duplicates the assignments and grows with every new property. It is simpler to make Watch itself record what the handler observes. The handler reads the property named in the event from the sender by reflection: sender.GetType().GetProperty(e.PropertyName).GetValue(sender). It records "Name=Value". Every existing sequence assertion then checks name, count, order and the observed value at once. HandlerSeesNewValue becomes redundant and can go. I rename the local lists to seen and the two tests to ...WithNewValue so they say what they check.

The string form depends on how values concatenate. Booleans format as "True", so the expected entries are "ForaDoEstado=True" and so on. Strings such as "Venda", "Saida" and "Sao Paulo" appear as is. A null value would concatenate to an empty suffix. None of the expected notifications involve null, and the null assignments in the no-change test must produce no entries at all. The reflection lookup needs e.PropertyName to match a real public property. If a setter raised a wrong or empty name, GetProperty would return null and the handler would throw. That still fails the test, just less readably than a mismatched list. Watch takes a BasicBO, so this works for any business object sharing that base, which is probably where OnPropertyChanged lives.

Nothing outside this test file needs to change. The assertions describe the behaviour the setters should already have: store the value, then notify once, and stay silent on equal values. If the suite fails after the change, that points at real setter bugs rather than test churn. The no-change test keeps its Assert.Empty checks. Its final assertions become "Nome=Venda" and "Sigla=SP". Those also confirm that a case-only change ("venda" to "Venda", "sp" to "SP") counts as a change and notifies with the new casing.

What the tests must pin down is this. Every settable property on both objects raises exactly one notification under its own name, in assignment order. At notification time, reading that property returns the newly assigned value. Assigning an equal value raises nothing. I add a short comment on Watch saying it records each notification together with the value the handler reads at that moment, since the string format is otherwise not obvious.